Logging in fails or sends the wrong credentials when the account name or password contains characters such as "&", "=", "+", "%" or spaces. Both the first login and the later retry should send the values exactly as the user typed them.

Both request builders in GamePro_Login append the raw m_strUserName and m_strPassword to GetServerDNS() after "&uid=" and "&session=". A password containing "&" splits into an extra parameter. A "+" or space may be decoded differently on the server. So the server probably sees truncated or altered values. I'll escape each value with Uri.EscapeDataString, not the whole URL. Escaping the whole URL would also mangle the separators and whatever GetServerDNS() already returns. Both places need the same fix, because the retry path rebuilds the string on its own.

Uri.EscapeDataString throws on null. The retry path returns early when m_strPassword is null, but it never checks m_strUserName. I still need to confirm that the two values are always set together. UILogo now rejects null or empty input before StartLogin, which covers the first path. The file may also need a using for System, which I still need to check. A test should send an account and password containing "&", "=", "+", "%" and a space, then assert that the server gets them back exactly.